When a user opens the video recording screen from the VR button in the videos tab of the render output screen, they cannot get back. The recording view needs a return button that leaves recording, reopens the design screen and puts the camera back in the view it came from.

At present RecordVideoController does nothing beyond its constructor, and RecordVideoView has no members. Once the VR button in PlanEffectView's "Bottom/VRVideoPanel/VRBtn" switches the camera to CameraView.RecordView, nothing offers a way out. I plan to give the view a returnBtn field and wire it up in SetView. Its handler follows the pattern the other camera-view tools probably use: show DecorateView, destroy RecordVideoView, and call SwitchCameraView with CameraControl.Instance.LastView rather than a fixed view. That way the camera returns to wherever the user actually was. The prefab also needs a "ReturnBtn" child assigned to the field, which still needs a look.

The test extends the existing bird-view scenario. It opens RenderOutputView, presses "Video", then the VR button, and waits until the camera is in RecordView with the easing camera inactive. It then presses "ReturnBtn" and waits for BirdView, again with the easing camera inactive. It also checks that RecordVideoView is no longer loaded, so the screen is destroyed and not just hidden.